Many Ebx field definitions pass their type argument to `EbxFieldMeta` as `(Type)null` or `(System.Type)null`, sometimes written `(Type) null`. The casts add noise and the spelling varies between files. I want these arguments written as a plain `null` everywhere, with no change to what the attributes mean.

Right now each property attribute such as `EbxFieldMeta(115, 32u, (Type)null, false, 0)` spells out the null type argument with an explicit cast. Across the Ebx classes the form varies: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast does nothing at runtime, since the argument is null either way. It only matters if the compiler needs it to pick between constructors. I want a bare `null` in every spot, in this file and in the other Ebx classes, so the definitions read the same.

The risk is overload resolution. If `EbxFieldMeta` has more than one constructor with a reference-type parameter in that third position, a bare `null` becomes ambiguous and the build fails. I still need to check its constructors, including both the four-argument and five-argument call shapes, before I drop the casts. After the cleanup, the project should build cleanly. A useful test reads the attribute back through reflection on a property like `FileName` and checks that the type argument is still null and the other values, such as the offset, are unchanged.